The advanced entry search gives wrong results for three criteria: creation time, modification time and keywords. Entries whose dates or keywords plainly match the criteria are left out, and others are kept wrongly. These filters should match on the creation time, last update time and keywords that the entry actually stores and shows, so that searching by date range or keyword finds the expected entries. The existing behaviour should stay as it is: date bounds are inclusive at both ends, and keyword matching ignores case for "contains", "is", "starts with" and "ends with".

In the search loop, each SearchItemType narrows the results list. The CreationTime case filters on connection.DateCreated and the ModificationTime case on connection.DateModified, both within searchItem.BeginDate and searchItem.EndDate. The keyword cases compare connection.Keywords, upper-cased, against the upper-cased search value. The values the entry really keeps are probably CreationDateTime, UpdateDateTime and the keywords under MetaInformation. The older members are probably leftovers that are not filled in, or not kept up to date, for entries loaded from the data source. That would explain why date-range and keyword searches miss entries. I still need to confirm what those older members hold before I replace them.

I am only changing which member each predicate reads. The comparison logic stays as it is. The creation-time bounds remain inclusive, as the comment there says, and I use the same inclusive form for modification time. The four keyword modes keep their ToUpper-based case folding. A more thorough cleanup is possible, such as making the old members forward to the new ones, but that would affect every other reader of those members. Fixing the search predicates directly keeps the change small.

There are edge cases. If MetaInformation can be null on some entries, or its Keywords can be null, the ToUpper calls throw. The old Keywords path had the same exposure, so I need to check whether MetaInformation is always created. If UpdateDateTime is nullable, the lifted comparisons are false for a never-updated entry, so that entry drops out of a modification-time search. I should check how that field is set on new entries.

Tests should cover the following. An entry created exactly at BeginDate or at EndDate is kept, and one a moment outside either bound is dropped. The modification filter follows the update time, not the creation time. Keyword search matches regardless of case in all four modes.